In the entity state enum, a row read back from the database and left as stored cannot be told apart from a new record that is not yet in the gerenciador. Both states compare equal, so screens that test for a record not yet added also match stored rows. They need to be distinct.

Today the enum has four distinct states, Inclusao, Alteracao, Exclusao and SemAlteracao, and a long list of alias names. Both Nenhum and Nenhuma are aliases of SemAlteracao, so they are the same value. Per the intent, the Negocios set Nenhum on rows read back unchanged from the database. The screens test Nenhuma to mean "not yet in the gerenciador", so a loaded row passes that test. I will make Nenhum its own value, declared right after SemAlteracao and before the aliases. Nenhuma and the other aliases stay tied to SemAlteracao. Adding a new member is simpler than rewriting every place that compares against Nenhuma. I will add a comment so nobody folds Nenhum back into the alias list.

If the members have no explicit numbers, Nenhum probably takes the value after SemAlteracao and the existing values do not move. I still need to check whether these states are stored as numbers anywhere, and whether switches or comparisons on SemAlteracao should also handle Nenhum now that it no longer matches. A test should check that Nenhum differs from Nenhuma and SemAlteracao, that Nenhuma still equals SemAlteracao, and that the first four values are unchanged.